The export dialog source in ExportModule does not compile, because it imports Settings as if it were a namespace when it is a class of static members. I want the dialog to build again, so that it can be opened and driven by the new dialog tests.

The file opens with `using ExportModule.Settings;`, but Settings is a class, and a plain using directive only accepts namespaces. That is a compile error, and the whole dialog fails with it. I could qualify every Settings member the file uses, but `using static ExportModule.Settings;` fixes it in one place and keeps the unqualified names the body already relies on. References written as Settings.X still resolve, since the file sits inside namespace ExportModule.

One caveat: the dialog's own members take precedence over members brought in by using static. If the form has a member with the same name as a Settings member, the unqualified name means the form's member, so I need to check for such clashes. In the node-expanding handler, the drive branch that checks for "E" calls `this.AddSubNodes`. I'll drop the `this.`, which works whether AddSubNodes is an instance method or a static one. Whether it is static still needs a look. A test should confirm that the dialog builds and opens over a mailbox tree, and that Settings messages resolve through the helper.